The custom file type dialog loses or corrupts the user's input in several ways. Editing a pattern in a preset group such as Photos is forgotten unless the row count also changes. Adding a blank row leaves empty entries in that group's stored format list. Typing a name on a blank row makes its empty pattern "*." or flags it as a duplicate. Pressing OK with nothing ticked wipes the custom list. Reopening after CANCEL shows the type tree twice. Edits should stick, blank rows should stay blank and harmless, and reopening should show one clean tree.

Several handlers share this dialog. When the preset tree node changes, the grid is copied back into Variables, but for Archives and the other groups this only happens when the stored array's length differs from fileTypeDataView.RowCount. If I change "jpg" to "jpe" without adding or removing a row, nothing is written, so the edit is lost. When the copy does run, the array is sized to RowCount while blank patterns are skipped. A blank row added with the plus button therefore leaves a null slot at the end of, say, Variables.musicFormats.

The fix is to copy every time and then trim the array to the number of patterns actually copied. I prefer this to a smarter check such as comparing contents before writing, because rewriting from the grid is cheap and the grid is what the user sees. Trimming removes the null slots without having to keep blank rows out of the grid.

The pattern cell handler adds "*." to any value without a dot, and an empty string has no dot, so a blank pattern becomes "*.". It probably runs when the name column of a blank row is edited too. The duplicate check then compares the empty value against other blank rows and reports a duplicate that isn't real. Empty patterns should be left alone: no prefix, and never counted as a duplicate.

The OK handler clears Variables.customFormats and assigns the new selection before checking whether it is empty. An empty selection keeps the dialog open, but the user's previous choice is already gone. I will make the clear and the assignment conditional on a non-empty selection, so the dialog stays open and the list stays as it was. The "No custom type format is set." message should still appear in that case.

The first-show setup runs while FrontForm.CustomTypeOpenedOnce is not "opened". CANCEL never sets that flag, so the next showing builds the tree again on top of the existing nodes and adds rows again. Clearing typeTreeView.Nodes and typeTable.Rows at the start of that block makes each such showing start fresh. This matches what the block already does by resetting storeCustomTyped.

The tests should pin down each of these. An edit alone to a Photos row, followed by a blank row added under Musics, should leave Photos starting with "*.jpe" and Musics with 8 entries and no null. A name typed on a blank custom row should leave the pattern empty and raise no message. OK with nothing ticked should keep the dialog visible with its custom rows intact. A second showing after CANCEL should have a single root node and one blank row.